In the resource lookup helpers in the OurResManager namespace, every method keeps its ResourceManager in a variable named as if it only ever read Simplified Chinese text. That is misleading: the manager resolves strings by the current UI culture, so the name suggests a language restriction that doesn't exist. It also invites wrong assumptions when someone adds another language. Several methods also copy the looked-up string into a throwaway local just to return it. I'd like these helpers to read clearly and honestly about what they do, with no change at all in what they return.

Every helper here builds a resource path under "OurResManager.Resources." and creates a ResourceManager over the executing assembly. ReadContextIdURL and the two key-based readers call GetString on the manager, store the result in a local named str, and return it. The two list builders loop over Enum.GetNames, create an EnumData per name, and set Display from GetString(item.Key). All of them name the manager resZhCn. Nothing in these methods pins a culture: GetString is called without a CultureInfo, so lookup follows the thread's current UI culture. The name therefore misdescribes the object, and that is the whole problem.

My fix is a neutral name, resources, used the same way in all five places. I also return GetString's result directly where str only carried it to the return statement. I considered a larger cleanup, such as caching one ResourceManager per path or pulling the repeated construction into a shared helper, since the code clearly repeats itself. I'm keeping this to naming and trivial inlining. Caching changes object lifetimes and adds shared state, and a shared helper changes the structure of every method. Both are worth separate thought and shouldn't ride along with a readability fix.

Behaviour has to stay identical. The resource paths, the key formats ("{0}.{1}" from enumType and enumName), and the GetString calls are untouched. The assignment order in the list builders is also the same, Display set after the EnumData constructor, so whatever the existing comments there describe about missing resources and ordering is neither fixed nor made worse here. Inlining str cannot change results, because the value is returned unmodified. A missing key still comes back as null from GetString, and a missing resource set still surfaces as the exception ResourceManager throws. The same misleading name probably appears in other files of the project, and those still need a look so the naming ends up consistent rather than half renamed.

Since this is meant to change nothing, a test should pin the current outputs. For a known context id and a known enum value, the lookups should return the expected strings under a fixed UI culture, and, if the project has more than one, also under a second culture, which is exactly the point the rename makes. A test should confirm that an unknown key yields null. For the list builders, it should check the item count matches Enum.GetNames and each Display matches the direct key lookup.